The menu entry's draw code is hard to read and partly dead. It works out a pulsating scale from the game time, a `ByeBye` offset vector and three backup font locals, and none of them affect what ends up on screen. It also uses names like `sb`, `poz`, `dsp`, `barvector` and `BigentryBarVector` that say nothing about their purpose. I want this cleaned up so the highlight-bar drawing is easy to follow and safe to change later. Every kind of entry must keep drawing exactly as it does now.

Right now the selected-entry drawing does a lot of setup before it reaches the code that matters. It reads the total game time and turns it into a sine-based `pulsate` value. From that it builds a `scale` between 1 and 1.1, which is never passed to `DrawString`. It fills a `ByeBye` vector from font line spacing plus `select`, and nothing below reads it. It also pulls `backupFont1` through `backupFont3` from the screen manager into locals that are never used. The code that does work is small: three full-width rectangles, at the entry's top Y plus 2 with height 18, at Y plus 10 with height 35, and at Y with height 40. One of these is chosen by `bigEntry` and `biggerEntry` and drawn with `hoverbartext` before the text.

The problem is readability, not behaviour. The unused values suggest that scaling and an offset are in play when they aren't. Names like `dsp` and `poz` force a reader to trace the arithmetic to see what each rectangle is. I could try to make the pulsating scale actually affect drawing, since the code half-suggests that was intended, but that would change how menus look. The goal here is no visible change. So I'm removing the dead computations and renaming things. `sb` becomes `screenManager`, the two Y values become `entryTop` and `bigBarTop`, and the rectangles become `barRectangle`, `bigEntryBarRectangle` and `biggerEntryBarRectangle`. I'm keeping `bigBarTop - 10` for the bigger bar rather than folding it into `entryTop`, so the arithmetic stays the same and the existing comment's worked example still holds.

Before deleting the locals, I need to confirm that nothing later in the method uses `backup1`, `backup2`, `backup3`, `scale` or `ByeBye`. The compiler will catch any I miss. `segoeFont` and `menufont` stay because the text drawing probably still needs them. `gameTime`, `selectionFade` and `select` may now go unused in this method. That is worth a look, but they probably belong to the signature or other code, so I'm leaving them alone. The same tidying is happening in neighbouring files: the rotation target and origin fields, the credits menu entries, and the text-file loading parameters. Those are independent renames with no behaviour change.

A check should pin the geometry down. For an entry at Y = 100, the normal bar should start at 102 with height 18. The big-entry bar should start at 110 with height 35, and the bigger-entry bar at 100 with height 40. All three should span the screen width and be drawn only when the entry is selected. Unselected entries should draw no bar.